The FlatBuffers request wrappers, such as GetDirectorySectionRequest, DeleteOwnedRoomRequest, the Registration* types and others, no longer build against the IL2CPP interop layer. Their static helpers call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by reference. The binding appears to expect that slot as an output parameter instead. Every affected wrapper should compile again and keep its current runtime behaviour: a native exception still becomes a managed one, and a successful call still returns the same offset. Until this is fixed, nothing that depends on these request types can build.

Each static helper in these wrappers follows the same pattern. It builds a stackalloc'd argument array from Il2CppObjectBaseToPtr of the builder and any data. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, the argument array, and the exception variable passed with ref. It then checks that variable. In GetDirectorySectionRequest there are three such call sites: CreateFiltersVector, CreateContentLanguagesVector and EndGetDirectorySectionRequest. The two vector helpers unbox the result through il2cpp_object_unbox as a VectorOffset after calling Il2CppException.RaiseExceptionIfNecessary.

The compile failure comes from a mismatch in the argument modifier. The exception parameter appears to be declared as out in the binding, and C# does not accept ref where out is declared. The fix I want is to switch each call site from ref to out and change nothing else. I could add a local shim overload that takes ref, or push the binding back to ref. Both would hide a mismatch that should be fixed at the callers. They would also spread across a huge number of files, and the binding is the thing to follow.

With out, the callee must assign the variable, so the existing initialisation to IntPtr.Zero becomes redundant. I'll leave it in place because it is harmless and keeps the edit minimal. The exception variable is named differently in different files, either intPtr or exc. Some files pass a (void**) cast of an IntPtr* and others pass a void** directly. Neither affects the fix.

Most files follow the call with Il2CppException.RaiseExceptionIfNecessary. LikeWorldRequest and RenewOwnedRoomRequest instead test `intPtr != IntPtr.Zero` themselves. Both checks must still run before the return value is used, and the changed modifier does not touch them. The call sites need to be found across many generated wrapper files, not just this one. I'll search for il2cpp_runtime_invoke calls that still pass ref and convert each one. Any caller I miss will show up as a build error, so the compiler confirms completeness.

For verification, the main check is that the solution builds cleanly. After that, one behavioural test per pattern is worth having. The first should confirm that an End*Request helper still returns an Offset wrapping the native result for a valid builder. The second should confirm that a vector helper such as CreateFiltersVector still produces a correctly unboxed VectorOffset. The third should confirm that a native call which throws still raises a managed exception before any unboxing or wrapping happens, including in the two files that check for a non-zero intPtr by hand.